After analyzing a GPX file that has, say, tracks, then analyzing another file with no tracks, the track button stays enabled even though the counts now show zero. The buttons should reflect only the file just analyzed. Also, the analyzed file stays open after reading.

Right now analyze() opens the path from txbGpxFile with a StreamReader, reads everything, and never closes the reader. That probably keeps the file handle open until the object is collected, so the file may stay locked while the form is in use. I'll close the reader right after ReadToEnd. A using block would also cover the case where reading throws. But closing straight after the read is the smallest fix, and the read is the only thing the reader is used for.

The button logic is one-way: each of btnWpt, btnTrk and btnRte is set to Enabled only when its count is above zero, and nothing ever disables it. A second analysis of a file with fewer element types therefore leaves stale buttons enabled, which is what the summary comment describes. Assigning each Enabled property directly from its count fixes this, so a zero count turns the button off. The doc comment needs updating to match. A test should analyze a file with tracks, then one without, and check that btnTrk ends up disabled while the text boxes show the new counts.